The rule editor builds a new rule from the combo box selection by passing bare numbers (1 to 4) to the rule factory. Nobody can tell which number means which rule type without looking it up, and the numbers can silently drift out of sync. The code should read clearly and stay in step with the rule types.

Right now the handler compares ComboRules.Text against "Rename", "Replace", "Change Type" and "Add Relation" and calls Rule.NewRule with 1, 2, 3 or 4. The mapping lives only in the reader's head. If the factory's numbering ever changes, this code would build the wrong rule and still compile. The Add Relation branch makes this worse, because it immediately casts the result to AddRelationRule for addRelationEditor.Rule. A wrong code there would fail at that cast instead of being caught by the compiler.

I'll use the named codes on Rule (RENAME, REPLACE, CHANGE_TYPE, ADD_RELATION) so each branch states its intent. I also considered an enum or keying on the combo's selected index, but both would mean changing NewRule's signature or the combo setup. That goes past a local readability fix. The values have to equal the old literals, so behaviour stays the same. A test should check that each combo text yields a rule of the expected type, and that "Add Relation" hands an AddRelationRule to the editor.